In FromString, the local that holds the SHA-256 object is named hashstring, which suggests it is a string rather than the thing doing the hashing. Readers trip over it. The name should say what the object is, and behaviour must stay exactly the same.

FromString turns the input into UTF-8 bytes and creates a SHA256Managed instance in a local called hashstring. It calls ComputeHash on that instance and then builds a hex string from the hash. The loop keeps every byte when len is zero or less; otherwise it stops after len bytes. The name hashstring is misleading because the variable is neither a string nor the result. It is the hasher. The result already lives in hash, and the output in hex. I'll rename the local to hasher and update its single use at ComputeHash. Nothing else in the method changes.

This fits a wider naming cleanup. Elsewhere, SerializeConfigurationValue becomes DeserializeConfigurationValue to match what it does. I'm leaving out other changes, such as disposing the hasher, to keep this purely a rename. Tests of FromString with len at zero, a negative value and something like 4 should pass unchanged, because the output must be identical.